In AbilsPanel2, the local that sums OpenedAbilPoints and GradesCur[3] to index the ability progress bar textures is named TrueRank. It is a point total, not a rank, which misleads readers. Rename it so the bar logic reads clearly, with no change in behaviour.

The progress bar block adds AWE_trueGlobal.OpenedAbilPoints and AWE_trueGlobal.GradesCur[3] into a local called TrueRank. That value indexes AMM.ProgressBARAbilsEMPTY directly. It also feeds FillnessAbils, which is the total minus CurrentAbilPoints2, capped at 12 and used to index ProgressBARAbils. The comment above already says both arrays are indexed by point totals, so "rank" contradicts both the comment and the math. I'm renaming the local to totalPoints, in camelCase since it is a local. I'm also updating the comment's "every possible TrueRank" to match.

This is purely a rename, so indexing, the cap at 12 and the textures chosen stay identical. The variable is local to this block, so nothing outside needs to change. I'm leaving FillnessAbils and the existing bounds behaviour alone, including the fact that the EMPTY index is uncapped. A test would only need to confirm that the same textures are assigned for given point values as before.